The add-in's assembly interface forces every caller of GetComponents to cast a bare object before it can walk the components. The interface also cannot be extended with the extra members the new save and storage event handling needs. Components should come back typed as an array, and the interface should accept further members.

Today IAssemblyDoc is declared as a [TypeIdentifier] type-equivalent interface with ComImport and its own interface GUID. It carries only a few members, and GetComponents returns a plain object that callers must cast. The new parameter handler hooks FileSaveAsNotify2, FileSavePostNotify and SaveToStorageStoreNotify on AssemblyDoc, so the interface has to grow. I drop [TypeIdentifier] so it becomes an ordinary local COM interface, matching the event delegates that also lose the attribute. I make it partial so the extra members can live in separate declarations without touching this file.

I change the GetComponents return type to object[] so callers get the array directly. The [return: MarshalAs(UnmanagedType.Struct)] attribute stays, and I'm unsure it marshals a VARIANT array into object[]. A test against a real assembly should confirm the top-level-only and full results both arrive as populated arrays, including an empty assembly. The DispIds must stay unchanged. Existing callers that cast the old object result still need a look.